The project's source files carry many `using` directives that are never used, and some fields are declared more than once across partial class files. This clutters the code, hides real dependencies and produces compiler and IDE noise. Clean these up without changing behaviour.

In this file the header imports namespaces that nothing in it appears to use. These are LorvaTix.Base, Core, Framework and Framework.Event. From ImageSpec they are Core, Helper, Hikvision, Models and Users.Data. It also pulls in DevExpress.XtraCharts.Wizard and DevExpress.Data.Access, and aliases Range to DevExpress.XtraCharts.Range. I will drop all of these and keep the directives the code relies on, such as AForge, Basler.Pylon, XtraCharts, XtraEditors, log4net and Newtonsoft.Json. Removing the Range alias is the risky part. If any code still writes Range, it would then resolve to System.Range or fail, so I need to confirm no such use remains.

The same sweep runs across other files. The largest risk there is the FormUserControl partials, where fields like hdr, olock2, grabedNum and takePhoto are declared in several places. I will keep one declaration of each and check that each survivor is the one the code expects. A clean build with no new ambiguity errors is the main check, followed by a smoke run of the chart and camera paths.